When a standard cost entry is added, its Id is taken from how many entries already exist. Once an entry has been deleted, or Ids are not contiguous, a new entry can get the same Id as an existing one. New entries need an Id that no other entry already uses.

Right now, when the stored list of standard costs (`results`) is null, the new entry gets Id 1. Otherwise it gets `results.Count + 1`. That is only right while the Ids run 1..N with no gaps. Take Ids 1, 2 and 3, and delete 2. The count is then 2, so the new entry gets Id 3, and now two entries share Id 3. Any edit or delete that looks entries up by Id would then probably hit the wrong one. The fix is to use the largest existing Id plus one. An empty list still gets 1. I guard it because `Max` throws on an empty sequence. The null case stays as it is.

This fix needs `System.Linq`. It does not reuse gaps, which is fine. Picking the lowest free Id would be possible, but it could bring back an old Id that something else still refers to. A test should delete a middle entry, add a new one and check that it gets a fresh Id. It should also check that adding to an empty list gives Id 1.